When I import a book, the "similar books" results go stale. They keep showing matches from before the import until something else refreshes them, and the same happens after a library scan or a bundle split. Similarity results should reflect the current library as soon as it changes.

The ebook library service writes the updated index through `_store.SaveAsync` on import and then calls its own `InvalidateCache`. It has no way to reach the similarity service, though, so the cached similarity results survive the import and keep describing the old book set. The similarity service probably sits above the library service in the dependency graph, since it takes `IEbookLibraryService` in its constructor. Injecting it directly would create a constructor cycle. To avoid that, I accept an optional `IServiceProvider`, resolve `IBookSimilarityService` lazily at invalidation time, and tolerate null, so existing callers and tests that construct the service without a provider keep working. I take the same approach in the local library scan completion. Bundle split can take the similarity service directly.

The invalidation has to happen after the save, never before, or a concurrent lookup could re-cache the stale set. A test should import a book and check that `FindSimilarBooksAsync` reflects it without any manual refresh.